In the serial temperature class, the timeout handling for the measured-temperature read decides when to stop communicating by comparing the consecutive-error counter against a hard-coded 5. A comment only notes that this 5 is meant to match MaxContinuousBlackOutTime. If that setting changes, the stop threshold silently drifts from it. The threshold should follow the configured value. Small single-use temporaries in the slave-error parsing and the list-to-float helper should also be tidied up.

In the timeout branch of the measured-temperature read, each timeout logs ComAlarm.TimeoutError, increments ContinusComErrorCnt, and, once the count exceeds a literal 5, resets the counter and sets comState to enumComState.Stop. The comment beside it admits the 5 stands in for MaxContinuousBlackOutTime. That duplication is the real defect. Anyone tuning MaxContinuousBlackOutTime would expect this path to follow, and it wouldn't. The fix is to compare against MaxContinuousBlackOutTime directly and drop the comment.

I keep the comparison as strictly greater-than, so the stop still happens on the count after the limit is reached. If MaxContinuousBlackOutTime is 5 today, behaviour is unchanged. I should confirm its current value and whether other timeout paths use the same comparison, so they stay consistent.

The other edits are cosmetic. In the two slave-error parsers, for the measured temperature and PV1, the int errCode exists only to feed the switch, so I switch on Convert.ToInt32(slvErr) directly. The parsing still throws the same way if the three characters aren't digits. The List<byte> overload of ByteArrayToSingle likewise just forwards data.ToArray() to the array overload without a named local. Overload resolution stays the same because the argument is still a byte[].

A test should pin the timeout threshold. Feed repeated timeouts and assert that comState becomes Stop only on the count after MaxContinuousBlackOutTime is reached, and that the counter then resets to zero.